The aim sprite should stay upright however the aim indicator turns, but today it ends up tilted. The enemy contact check should also cover exactly the path moved this frame. At present it reaches past the player's new position and registers enemies not yet reached.

After the aim is rotated by the computed 360° angle, the code counter-rotates aimSprite. To do so it reads aimSprite.transform.rotation.z. That is a quaternion component, not an angle. It is also the sprite's own rotation rather than the aim's. The code then resets the sprite's world rotation and rotates by the negative of that value, so the sprite turns by a fraction of a degree instead of cancelling the aim's turn. I want to read aim.transform.rotation.eulerAngles.z in degrees, reset the sprite's localRotation, and rotate by minus that angle. Since the sprite probably sits under aim, this cancels the parent exactly. Euler z comes back in 0–360, and negating it gives the same upright result. ColorSelector has the same rotation-correction pattern and needs the same fix. A test should put the object under a parent turned by 90° and assert that its world rotation's z is about 0.

In the movement check, Physics.CapsuleCastAll is given lastPos and currPos as the capsule's two ends and is then swept along vecDir for vecDir.magnitude. The shape already spans the whole move, so the sweep carries it about one more move past currPos. It can register enemies ahead of the player. Passing lastPos as both ends makes the cast a sphere of radius controller.height * 0.5f swept from lastPos to currPos. This matches the existing comment about covering the distance actually moved.